In ProjectileAimHitInfo, the method that builds aim info from a shooter to a target stores the shooter-to-target offset in a local called `vector`. That name says nothing about what the value means. The local should be renamed to describe its meaning, so the code is easier to read, with no change in behaviour.

The method takes the target's `GetAimMiddlePosition()`, subtracts the shooter's, and stores the result in a local named `vector`. It then takes that local's `magnitude` for `Length` and assigns the local itself to `Direction`. The comment above it already calls the value "the unnormalised offset from shooter to target". The name `vector` only repeats the type, so a reader has to lean on the comment. I'll rename it to `offset` so the name matches the comment. This fits the other descriptive renames being made alongside this one, such as `slotIndex` and `fuelRemaining`.

This is a rename only. `Direction` still receives the unnormalised offset, `Length` still gets its magnitude, and `StartPosition` still calls the shooter's `GetAimMiddlePosition()` again. I won't normalise `Direction` here, because that would change behaviour. Whether callers expect a unit vector probably deserves a separate look. The early `return null` path is untouched. A test should pin down that `Direction` equals the target position minus the shooter position, and that `Length` equals that offset's magnitude.